The output formatters refer to the field value formats (preserve, escape, unescape, tag) by different spellings: one file uses Escape, Preserve, UnEscape and Tag, another uses all-caps names. The names are inconsistent and say little about what each format does. I want one clear, descriptive set of names for these formats, used the same way by every formatter. Field and attribute output must not change: the default stays escaping, the "preserve"/"escape"/"unescape"/"tag" settings keep their meaning, and attributes are always escaped.

In ProcessFieldNode, outputFormat defaults to QueryFieldValueFormat.Escape. A switch on the row value maps "preserve", "escape", "unescape" and "tag" to Preserve, Escape, UnEscape and Tag. Attribute values always go through StringHelper.ApplyDataFormatting with Escape, whatever format the element content uses. The RML3 formatter does the same work with ESCAPE, PRESERVE, UNESCAPE and TAG. The same enum is spelled two ways, so the enum is probably out of step with at least one of these callers, and neither set of names says much.

I am renaming the enum members to EscapeText, PreserveFormatting, UnescapeText and FormatAsTag, and moving every reference to them. I am not adding aliases or keeping the old names alongside, because that would leave the inconsistency in place. The strings read from the data ("preserve", "escape", "unescape", "tag") and the PositionData_FieldMap_Format setting are what configurations depend on, so they stay exactly as they are. Only the code-side identifiers change. The enum definition, and StringHelper.ApplyDataFormatting or any other switch over these values, probably need the same renames, and I still need to check them. The RML3 formatter is being updated too, with a constructor parameter for the exe path that it passes to ConfigurationHelper.

This should be a pure rename, so behaviour must not move. A test should check that the default for a field is escaping, and that each of the four setting strings maps to the right format. It should also check that an unknown string leaves the default in place, and that attribute values are escaped even when the element is set to "preserve" or "unescape".